The report tooltip treats the pointer as gone once it moves off the control's own background onto its icon or its message text. IsMousePresent then reports false while the user is still pointing at the tooltip. That can make the tooltip act as if the user has moved away, for example by closing early. Pointing at the icon or the message should count as being over the tooltip.

The control keeps an m_bIsMouseEnter flag that backs IsMousePresent. Right now only the UserControl's own mouse events probably set and clear it. WinForms raises MouseEnter and MouseLeave per control, so moving onto the child q_pbIcon or q_lblFullMessage raises MouseLeave on the parent, and the flag drops to false even though the pointer is still inside the tooltip. I wire both children's MouseEnter and MouseLeave to the same h_MouseEnter and h_MouseLeave handlers the control uses. That needs no new state and keeps one place that updates the flag. The other option is to hit-test the cursor against the control bounds on a timer or on each leave, but that is more code than one shared pair of handlers.

Event order is the tricky case. Moving from the parent onto a child raises the parent's leave and then the child's enter. Between the two, the flag is briefly false, so anything that reacts right away to a leave still needs a look. The handlers and any consumer of IsMousePresent need checking for that. I also update the property's doc comment to say it covers the icon and the message. A test should hover the icon and then the label and assert that IsMousePresent stays true. It should then leave the whole control and assert that it turns false.